When materials are brought in from the other program through the external-program data import, a new material whose unit is kilograms should arrive with a net and gross weight of 1 kg for that unit. Today that expectation is not pinned down by any test, so a regression in how imported KG materials get their unit weights could go unnoticed and leave wrong weights in stock and shipping figures.

The only change is a new test. It is meant to pin down how `MalzemeAktar` on `FormDisprogramImporting` treats a kilogram material. The path into that form goes through `FormMenu` and the `barButtonItemDisProgramVeriAl_ItemClick` handler. That handler probably reads `FormMenu.inifile_path` to find the other program's connection, so I point it at a temp file for the test. I delete the file and reset the path to null in a finally block, so later tests are not affected. I don't try to build the form directly, because the menu handler may set up state the form depends on. I also fill `gridControlListe` with a plain DataTable that has the columns the importer reads (Fiziksel, Kodu, Adı, Durumu, Brm1), so there is no need for a live external database.

The setup is the usual one: an admin and company via `YoneticiVeSirket`, then login and terminal registration. After that, one row is added for material M001 with Brm1 "KG" and Durumu "0". The assertions check the database through `Erp_EntitiyEntities`. There should be exactly one material, with Brm1 "KG" and both Brm1NetKg and Brm1BrutKg equal to 1. If the importer leaves those fields at zero, or only fills one of them, the test fails. That is the point of it. Other units and existing materials are outside what this test covers.